When the TRS proxy reconnects, it builds a new administration client but leaves the previous one alive and still subscribed to connection-lost notifications. Each reconnect should cleanly release the old client, so stale clients don't pile up and old connection-loss events stop triggering reconnect handling.

Today the connect path always assigns a fresh client from `clientFactory.CreateAdministrationClient` to `TrsAdministrationClient` and attaches `OnConnectionLost`. Whatever client was there before is simply overwritten. It is never disposed, and its `ConnectionLost` subscription stays in place. This connect path is probably reached again after a connection loss. So every cycle leaves another orphaned client holding its resources, and a late `ConnectionLost` from a dead client can still call `OnConnectionLost` and start a spurious reconnect.

The fix is to check for an existing client before creating the new one. If there is one, unsubscribe the handler first and then dispose it, so that disposal cannot raise an event into our handler. The null check covers the first connect. I still need to check whether `Dispose` on the client can throw or block when the connection is already broken. A test should connect twice and assert that the first client is disposed and that raising `ConnectionLost` on it no longer reaches the proxy.